Several test classes each keep their own copies of the same small helpers: the user-info shortcut, clicking a button, reading the latest tip, finding a popped-up panel, moving the game clock forward, and switching the scene's version through reflection. These copies have already drifted. One click respects disabled buttons and another does not, and one panel lookup throws when the panel is missing. The helper, shop and investment tests should use one shared, consistent set of these utilities, so that all test files agree on what a click or a missing panel means.

Right now the helper and shop test class defines a private `User` property and `Later`, which moves the game clock forward through `TestWorld.SetClock`. It also has `Panel`, which calls `GameObject.Find(...).transform` on "Canvas/UIPanelCavas/<name>(Clone)", plus `Text`, `Click` and `LastTip`. Its `Click` copies the engine's rule: it calls `onClick` only when the button `isActiveAndEnabled` and `interactable`. The reward tests and the withdraw and profile tests have their own versions of the same things. The withdraw `Click` invokes the button unconditionally. The reward tests have `Tip` in place of `LastTip`, and the reward and withdraw classes each have their own `Start` that writes a returning-player save. The Indonesia car-shop step in this file also sets `VersionSwitch.mVersion` directly by reflection.

The root issue is duplication. It has already produced different behaviour under the same name. I am moving the shared pieces into `TestWorld`, which every test already depends on for `Play` and `Start`, and bringing them in with `using static TestWorld`. That way the call sites keep their short names (`User`, `Click`, `Panel`, `LastTip`, `Later`) and read exactly as they do now. I considered a separate helper class or a common base class for the test classes. A static import is lighter: the test classes are not related otherwise, and `TestWorld` is already the one place that knows how the game is started and what the scene looks like.

Once the shared set exists, this file drops its private copies. `Peek`, `Sprites` and the reward-row lookups stay local because they are specific to these tests. The reflection for the Indonesia version becomes a `SetVersion` call, which uses the same field as before. `Returning` still goes through `TestWorld.Play` and `TestWorld.Start()`. `Start` grows optional parameters, so calling it with none should still start from whatever save is in the directory.

There are two semantic choices to settle. First, I want the shared `Click` to accept a `Component` rather than only a `Transform`. Then `ConvertCoinGetPanel.mBtn1` can be passed directly instead of through `.transform`, and `RewardTests.Tap` can hand its component over as well. I also intend to keep the engine-like guard, so a disabled or inactive button ignores the click. Several assertions here depend on that, for example on buttons that should be locked. The withdraw tests used an unguarded click, so I need to check that none of them clicked a hidden or non-interactable button by accident.

Second, the shared `Panel` should return null when the panel is absent instead of throwing. That lets the "解锁6级车后开放" case assert `Assert.Null(Panel("Shop"))` instead of repeating the path in a raw `GameObject.Find`. Callers that expect the panel to exist then fail on the following member access, which is acceptable in a test. `LastTip` needs to return null when no "TipsView(Clone)" is present and otherwise read the most recent one's "content" text. The reward tests' `Tip` used `Last`, which throws when there is no tip, so those callers may need a look.

No new test is needed for the helpers themselves. The existing helper, flower, investment and shop tests are the check. They should pass unchanged in meaning, especially the intimacy rewards (+200 coins through `mBtn1`), the investment payout via `GetInvestFruit`, the Indonesia price step, and the locked-shop tip together with the absent Shop panel. The withdraw and reward suites should also be run, because they now share the same click and tip behaviour.